The example host that runs scripted scenarios against the graphs can't exercise most of the package. The "publish" step only prints a header and runs no customization plug-ins, so subscribers are never seeded. There is no way to list business event handlers, fire an event for a sync subscriber, create a subscriber from the business event screen, or run the package's export provider and see per-row results. Pressing an action name that doesn't exist fails with an unhelpful null error. Scripts and tests need all of these so the package's setup and sync flows can be checked end to end.

Right now the host can open a graph, insert, update, select, delete, press actions with scripted dialog answers, save and show rows. Pressing is a bare `Graph.Actions[action].Press()`. A misspelled action name therefore probably surfaces as a null reference rather than a message saying which action was missing. The script runner's own `Publish` writes "== publish" and nothing else. Nothing in the host touches business events or export scenarios.

Publishing belongs on the host, not in the runner, because the tests call `Host.Publish()` directly, twice in a row. They expect the six sync subscribers to exist once and the log line "RPM Sync Subscriber 'Item Sync' already exists – skipping" to appear in the output. So the host scans the loaded assemblies for non-abstract subclasses of `CustomizationPlugin`, creates each one, and calls `UpdateDatabase`. It then echoes the plug-in's `Log` lines, indented, into `Out`. Skipping existing rows is the plug-in's job. The host only has to print what the plug-in logged. The runner's private `Publish` goes away and the step delegates to the host.

For business events I rely on a `BusinessEvents` helper rather than reaching into the event screen's internals from each method. It finds the subscriber factories, lists each factory's `BPHandler` ids and names, raises an event for a subscriber type and handler id, and presses a subscriber type's create action. Creating a subscriber opens `BusinessProcessEventMaint` with a fresh `BPEvent` carrying the given name and screen ID. The create button is expected to redirect to a popup graph, so I catch `PXRedirectRequiredException`, persist the popup's graph and show it. The host's current graph becomes the event graph, so later steps act on it. What the helper does when no redirect happens still needs a look.

Raising an event has one edge I have to handle. Values arrive from JSON, so integers come in as `long`, while the event's fields most likely expect `int`. I narrow `long` to `int` per value and leave everything else untouched. The runner resolves the subscriber name to its `Noteid` with a select on `RPMSyncSubscriber`, because that note ID is the handler ID. Export takes an `IPXSYProvider`, an object name, columns, rows and a break-on-error flag, and prints each result's row number, processed state and whether it was reported. An exception is printed as the inner exception's message when there is one, because provider failures probably arrive wrapped. Printing rather than throwing keeps the script going. The runner passes `RPMExportProvider` and defaults `breakOnError` to true. Listing objects prints each object with its field names, using the same `ExportScenario` helper.

For the action lookup I throw a `PXException` "No action " plus the name when the indexer yields nothing. It then reads like other graph errors in the output.

Tests should pin down several things. Publishing twice seeds exactly the six named subscribers and shows the skip message. A raised event with an integer key value reaches the handler as an int. Creating a subscriber writes the popup line naming the graph type and saves the new record. Export prints one line per row, and a provider failure shows as an "error:" line instead of aborting. Pressing an unknown action reports its name.